The main-zone panel code still uses old identifiers, and other files are moving off them. The guide-config lookups are keyed by the NAV_TYPE enum, the share payload's "t" field uses MessageType.SHARE, and the player-log writer puts raw player objects into a JSON list. Bring these three spots in line with the current navigation ids, send types and JSON API, so the file builds and behaves as before.

Create and CreateFlower both look up a guide config with GetNavPathConfig((int)NAV_TYPE.MAINZONE_ATTENTION_TYPE). They return null when a config exists and GuideCondition.IsFulfil fails. Other call sites now pass values such as NavigationId.Shadow or NavigationId.NormalStore directly, so I switch both lookups here to NavigationId.MainZonePanel. The null-return behaviour stays, and callers still need to null-check. I should confirm that MainZonePanel maps to the same config entry that MAINZONE_ATTENTION_TYPE did. Otherwise the gating changes silently.

The share message writes "t" as (int)MessageType.SHARE so the chat reader can render it as a profile share. There is now a SendType enum with ChatTypeZone = 1, and I use that. The risk is the numeric value: if SHARE was not 1, readers that key on "t" will misread the message. The receiving side needs a look.

In the log writer, jlist.Add(mPlayerList[i]) adds the entries directly. I change it to add mPlayerList[i].ToJson() before calling BJUtility.WriteJsonToFile. That assumes the player type exposes ToJson and that the list accepts its result, which I still need to check.

A test should confirm that Create returns null when the condition fails, that the share payload's "t" equals what the reader expects, and that the log file holds correctly serialized players.